Several test classes each define their own small helpers: one checks whether an object is shown, one reads a label's text, and one gets the name of the selected UI object. The copies have drifted apart. The wheel version of the selected-object helper throws when nothing is selected, and one test reads the event system directly. All test classes should share one consistent set of these helpers.

Right now MenuTests, RoundTests and WheelTests each define private static copies of the same helpers. MenuTests reads text through TextMeshProUGUI, RoundTests through TMP_Text, and WheelTests has a SpinLabel property tied to the "Label Spin" object. WheelTests's Selected dereferences currentSelectedGameObject with no null check, but MenuTests uses ?. so it returns null instead of throwing. RoundTests reaches into EventSystem.current by hand. I'll put Shown, Text and Selected on the GameTest base class as protected statics next to Find. Text will read through TMP_Text, the base type, so it works for both UGUI and world-space labels. Selected will use the null-conditional so a missing selection fails as a value mismatch rather than a NullReferenceException.

Then the per-class copies and their now-unneeded TMPro and EventSystems usings come out of each test file. RoundTests probably still needs TMPro for other code. SpinLabel becomes Text("Label Spin"), and the manual EventSystem lookup in RoundTests becomes Selected. The existing assertions should keep passing unchanged, which shows the helpers behave the same.